In the all-state report, each table shows up to four checked states. When an unchecked state lies among them, the next table begins at the wrong frame and prints states that were already shown. Every checked state should appear exactly once across the report's tables, whatever unchecked states sit between them.

Each table loop counts the checked states it shows in `line`, up to `RowLimit`. Afterwards `counter += line` moves the start of the next table. But `counter` indexes `TestNear.FrameList`, which holds unchecked frames too, while `line` counts only checked ones. When the table skipped an unchecked frame, `counter` falls short. The next table then starts inside the range already covered and repeats a checked state. The comment at the top of the file presents `line` as the advance for `counter`, which is the same mistake.

Switching `line` to count every frame would break its other job, the count of checked states each table shows. So I keep `line` as the count of checked states shown and fix the comment to say that. For the advance, I step `counter` through the frames and count only those whose `State_Group._checked` is set, stopping just past the `line`-th one. The next table then starts right after the last frame this table scanned. Unchecked frames in the range are skipped, and trailing unchecked frames are left for the next table to skip.

The test should build six states with headers StepA through StepF. It marks StepB as unchecked, turns off the report-level analog section, runs `__________Show_All_State_Data`, and asserts that each checked header appears exactly once in `HtmlData`.